The EQ design-curve code in the AutoEQ and AutoFIR views carries redundant casts and vague names, such as casting the board's sample-rate value to float on every band draw. This makes the code noisier to read and maintain. I want it tidied up, with no change to the drawn curves.

In the AutoEQ loop, each band calls MyMethod.PEQ_Filter_Draw with freq, gain, a bandwidth derived from QValue, and (float)eqDrawBoardControl.picDate.Hz. The results are summed into design. That last cast is probably a no-op: picDate.Hz is likely already a float, or at least converts implicitly to the parameter type. I should confirm the field's type before dropping the cast. If it turned out to be double, dropping the cast would not compile, so the compiler would catch that case.

The same pattern appears in the AutoFIR input and output target loops, and I'll clean those too. The literal byte casts in Color.FromRgb are also redundant, because constant ints in range convert to byte implicitly. Renaming obj to data in SetDesignTargetDataEnvent only helps readability. The Freq and Gain casts stay. A regression check should confirm that the summed design arrays are identical before and after for a fixed set of bands.